The save slot screen does nothing: no slot can be continued, and no slot can be started fresh. Players need each slot to keep its own game: the map and position, health, mana, money, learned skills, story progress, the other per-game state and the ability locks. The DLC1 panel's slots must stay separate from the normal ones. Picking a used slot should resume it. Picking an empty slot should start over on the first map but keep the player's key bindings. The slot list should tell used slots apart from empty ones.

Right now GamePorxy holds the live game state: heroVO, mapId, posId, px and py, gyDic, juqingArr, skillIdArr, and the set of is*Lock flags. initSkillData turns skillIdArr entries into heroVO flags such as isRoll from index 20 and isLongAttack from index 22. Nothing writes this state anywhere or reads it back, and nothing records which slot is in play. So the slot screen has nothing to resume and no way to start clean. I want GamePorxy to own persistence, so the slot UI and the hero only need to call it.

PlayerPrefs is enough here. I'll give each slot a key prefix, "save" plus the id, or "dlc1_save" plus the id for the DLC1 panel. That keeps slot 0 of one panel from overwriting slot 0 of the other. A slot counts as used when its mapId key exists. The UI also needs that mapId on its own to label the slot with a chapter name, so I'll expose hasSave and getSaveMapId. The current slot goes into a new public saveId, so saveGame can be called later with no arguments, for example when the hero enters a map.

newGame resets to map 0 with fresh arrays and every lock set to true. The awkward part is keeping key bindings while replacing heroVO. I could copy each key_ field by hand, but that list would drift whenever a binding is added. Instead I'll copy every public HeroVO field whose name starts with "key_" by reflection. It relies on the naming convention, which the key handling already follows.

For the format, arrays become comma-joined ints. The locks become comma-joined bools, which bool.Parse reads back from "True" and "False". gyDic becomes key=value pairs. gyDic can be empty, so it is joined to an empty string, and reading it splits with RemoveEmptyEntries so that int.Parse never sees an empty pair. The other arrays always have elements, so a plain split is fine for them. loadGame calls newGame first to get a clean baseline and the kept bindings, then overwrites from the prefs. I build the key with the current isDLC1, which the slot UI sets before it calls loadGame. The order within loadGame matters: skillIdArr has to be restored before initSkillData, and hp, mp and money are set after it, in case initSkillData touches those stats. saveGame dispatches GAME_SAVE so listeners can react.

Other pieces have to change with this. SaveUIMediator needs its cursor and confirm handling. It should set isDLC1 and then call loadGame or newGame. Its labels should come from hasSave and getSaveMapId divided by 100. PlayerMediator.init should record px and py and call saveGame, so entering a map checkpoints the run. The language table probably needs a "save_new" entry and the sceneName entries.

A test should cover the round trip: save a slot, change the state, load it back, and get identical mapId, position, hp, mp, money, skillIdArr, juqingArr, gyDic and locks, with the heroVO skill flags rebuilt. It should check that newGame keeps the key_ bindings and resets everything else. It should check that an empty gyDic loads without throwing. It should check that the same id in the normal and DLC1 panels does not collide. And it should check that hasSave is false for a slot that has never been written.